The test methods carry "JobNN_" prefixes, and the class summaries speak of "jobs", an internal numbering that means nothing to a reader. Test names and summaries should describe the feature they check in plain words, so that test output and the test explorer read clearly.

The SQLite test class has a summary that speaks of "the jobs" on a SQLite file. Its facts are named Job03_SchemaComesFromPropertiesAttributesAndViews, Job11_TableCachesRowsAndRefreshes and Job15_BackupAndRevert. Numbers repeat across files: Job03 appears here and also in the shared engine base class, Job08 twice there, Job01 twice in the connection tests. So the numbers neither order nor identify anything, and dropping them loses nothing. I keep the descriptive rest of each name and change "jobs" to "features" in the summary, matching the base class's "One test a feature" wording.

Renaming is enough; the bodies stay as they are. I need to check that no two methods collide once the prefixes are gone, since xUnit reports by method name and a subclass must not shadow a base fact. Names like SchemaComesFromPropertiesAttributesAndViews and LocalSetFileRenamesTableAndColumn stay distinct. Any filter in test.sh or CI that selects tests by "Job" names probably needs a look too. The tests themselves pin down unchanged behaviour.